The default directory used by the common dialogs never reflects what SetDefaultDirectory saves. The getter reads a thread-charts setting from the module preferences, while the setter writes to the system preferences. A directory the user picks should be offered again the next time a dialog opens.

Right now the getter checks currentModule, then currentModule.modulePreference, and returns modulePreference.DefaultThreadChartsDirectory. The existing comment says outright that this is not the systemPreference that SetDefaultDirectory writes. So the stored value and the value read back are different fields, and a saved directory never comes back. I'll switch the read to currentModule.systemPreference.DefaultDirectory and make the null guard test systemPreference, so reading and writing meet in one place. Making the setter write to the thread-charts field instead isn't a good fit, because that field is specific to one module's preferences and not the general dialog default. The comment needs updating to match.

The edge cases keep their form: if there is no module, or systemPreference is null, the getter returns "". Whatever DefaultDirectory holds, possibly null, is passed through as is. Other callers may rely on DefaultThreadChartsDirectory coming from here, so that still needs a look. A test should call SetDefaultDirectory, then the getter, and get the same path back. It should also cover the null module and null systemPreference cases returning "".